The random-number helpers on AppUtilities have cryptic names, jha for integer draws and jhb for double draws. In the play resolver and recruiting code, every attribute check, pursuit roll, cut decision, coin toss and commitment draw reads as an opaque call, and the explanatory comments repeat those names. Anyone tuning game balance has to look up what jha and jhb do before a line like "jha(1, 100) < Strength" makes sense. The helpers should have names that say they return random values in a range. Every game and recruiting outcome must stay exactly as it is now.

Today every random decision in the run-play resolver goes through AppUtilities.jha(min, max), which returns an integer draw. Examples are the energy cost, the key-defender pursuit bonus, the pitch timing and attribute check, carrier cuts and escapes, and the defender reactions per action such as Defend, Flush, QBHunt ST, ShadowQB and ZoneCoverage. It also picks the fumble recoverer. The recruiting service and the pre-game setup use it too, for injury recovery and the coin toss. The recruiting service also uses AppUtilities.jhb(double, double) for double-valued draws. Many comments quote these calls directly, for example "Endurance 40 gives jha(0, 10)".

The problem is only readability. The names hide what the helpers do, so whoever reads the balance logic has to look them up. I plan to rename jha to RandomNext and jhb to RandomRange. I will update every call site and every comment that mentions the old names, so the prose still matches the code. I considered adding well-named wrappers and leaving jha and jhb in place. That would leave two spellings for the same draw, and the old one would probably keep spreading. A plain rename leaves one name and costs nothing at runtime.

Behaviour must not move at all. Each call keeps its exact arguments and its position in the evaluation order. That covers negative ranges like (-15, -5) and (-12, -3), and the Intelligence- or Agility-bounded rolls. The comments assume an inclusive upper bound. The energy example says a return of 10 from (0, 10) gives -2, and the recoverer index uses Count - 1. The renamed helper has to keep whatever bound semantics the current one has, so I am not touching its body. In recruiting there is a bare AppUtilities.jhb(0.0, totalPoints) whose result is thrown away. I keep it as a call to the renamed helper, because removing it would probably shift the random sequence and change which school a prospect commits to.

Beyond this file, the definitions on AppUtilities need renaming. So do the other PlayResolver partial file, with its injury-severity and coin-toss draws, and RecruitingService. Other files probably call these helpers as well. After the edit I will search the whole project for any remaining jha or jhb reference, including in comments, so nothing refers to a name that no longer exists. Anything that finds these helpers through reflection or by name in strings still needs a look. A compile-time rename would not catch that.

I am leaving StringTable.esa and the numeric keys passed to it exactly as they are. Their names are equally unclear, but they are outside the scope of this task. Changing them in the same pass would make it harder to confirm that only the random helpers moved.

A test should pin down that outcomes are unchanged. If the generator behind the helpers can be seeded, I can run a fixed play resolution and a fixed recruiting pass with the same seed, and compare the carrier paths, tackles, fumble recoverer and commitments against stored results. Smaller checks should confirm the bounds. RandomNext(0, 10) should be able to return both 0 and 10. A negative range such as (-15, -5) should never fall outside its ends. RandomRange(0.0, x) should stay within its interval.